The request class in the ITP layer is hard to read and maintain. `setValues` takes parameters named `b`, `str`, `i` and `objarr`, and it converts the boolean through a throwaway integer before storing it. `localInvoke` is full of needless `(object)` casts and single-use temporaries. The login-arguments fallback has a redundant cast too. I want this code tidied so it reads plainly and says what it means. The behaviour, public signatures and exception handling must stay exactly the same, so callers and the wire format are unaffected.

Right now `setValues(bool b, string str, int i, object[] objarr)` sets `c = b ? 1 : 0` and then stores `keepAliveConnection = c != 0`. It then copies the remaining arguments into `proxyClassName`, `methodIndex` and `args`. The round trip through an int gives back the same boolean, so it only hides what happens. In `localInvoke` the null return is cast as `(object)null`. The `skeletons.get` and `skeletons.put` calls upcast their string and skeleton arguments to object. The invoke result goes into `o2` only to be returned. Both catch blocks build a `str` that is used once in the `ClassNotFoundException` constructor. None of this changes behaviour; it is just noise.

For `setValues` I want the parameter names to match the fields they set: `keepAliveConnection`, `proxyClassName`, `methodIndex`, `args`. That shadows the fields, so the assignments have to use `this.` explicitly, or they would assign each parameter to itself and silently drop the values. This is the one place where the cleanup could introduce a real bug, so every field assignment in that method needs the qualifier. Renaming parameters leaves the signature unchanged for positional callers. C# named-argument callers would break, though. I should still look through the project for any call that uses `b:` or `str:` style arguments.

I'm removing the upcasts because `get` and `put` take object parameters, and string and skeleton convert implicitly. The catch fallback `new object[1] { new AppLoginArguments() }` also needs no cast, since the array element type is object. Returning the invoke result directly and passing the mapped exception string inline keeps the same order of evaluation. `AppDebug.error(ex)` still runs first, then `MapException(...).toString()`, then the throw. The transaction bookkeeping and skeleton lazy-initialization stay the same. I'm deliberately not reworking the exception mapping or the caching strategy. That would go beyond a readability cleanup.

A test should pin the `setValues` behaviour. Calling it with true, a class name, an index and an args array must leave all four public fields holding exactly those values. Calling it with false must leave `keepAliveConnection` false, though only the true case catches a missing `this.`. For `localInvoke`, a null `proxyClassName` should still return null. An unresolvable skeleton that raises `IllegalAccessException` or `InstantiationException` should still surface as `ClassNotFoundException` carrying the mapped message.